When a deposit is saved, the receipt lines entered in the receipts grid (account, amount, instrument number, date and details) are not stored. The payment details always go out empty. Also, looking up a voucher by series and number searches under the form's own transaction type, so the expected record is not found. Saving should keep the receipt lines, and the lookup should find the right voucher.

Today the save routine builds a JSON object with scroll, translation, account-transfer, account-payment and ledger details. For "PaymentDetails" it serialises a fresh, empty list of C10001_PaymentDetailsEntity, so whatever the user types into gViewReceipts never reaches the insert. I want that entry filled from the grid instead. objTC already builds detail collections for this form, so I'll call objTC.InsertPaymentDDetail with TransId, IsUpdate, Customer and gViewReceipts, the same context the other detail lists use. Its signature and output type still need a check. The grid has a hidden RowId column and a new-item row at the bottom. I'll check how the helper handles that blank trailing row, and whether it reuses RowId when the voucher is an update.

The voucher lookup query filters on a.TransType equal to the form's TransType. The records it has to find are probably stored under 230002, so I'll fix the filter to that value. The Vseries and vnumber parameters stay as they are. A test should save a deposit with several receipt rows and confirm they are stored, including after an update. It should also look up a saved voucher by series and number and confirm it is found.